The main window's code does not build. Its mode enums are declared more than once across the partial class files, with conflicting members, and some code refers to mode values that no longer exist. I want one consistent set of mode definitions so the window compiles and every mode check means the same thing everywhere.

This file nests three private enums inside MainWindow. The first is ProgramModes, with STOP pinned to 0 followed by LIVE, RECORD, PLAY and CONFIG. The second is PlaybackModes, with STOPPED at 0 and then FORWARD and REVERSE. The third is LASTRECORDMODE, with RECMODE_LIVE at 0 and RECMODE_NONE last. Another partial file declares its own ProgramModes with different members, so the type is defined twice in one class. Elsewhere, code compares against members such as START and IDLE that neither copy has. Picking one nested copy and patching the other would keep mode definitions tied to this window. I would rather drop the nested enums here and resolve every reference against a single shared definition, which the other files' uses of RECORD, LIVE and STOP probably assume.

One subtle point is _lastRecordMode, which has no initializer. Today it defaults to RECMODE_LIVE, not "none", which is misleading. In the shared definition value 0 should mean NONE, and the comment has to say so. I still need to check every RECMODE_* and PlaybackModes use for names that no longer resolve. Tests should pin down that _progMode starts at STOP and that _lastRecordMode defaults to NONE. They should also check that in RECORD mode a key press goes to stopRecordingByKey and that closing the window is cancelled.